The thread-safe list view helpers misspell their control parameter as "crtl". The summary comment above the class repeats the misspelling. Meanwhile, the private callback delegates they forward through already spell it "ctrl". The mismatch makes the code harder to read and search, and it looks careless. The form's extensions list view has a similar typo in its field name. Please correct these spellings so that each helper's public signature matches its delegate and the class documentation. Callers that pass arguments by position must keep working. Behaviour must not change in any way.

Each helper in ListviewManagerThreadSafe follows the same pattern. It takes a Control and a ListViewPro and checks InvokeRequired on the control. If a marshal is needed, it builds a delegate that points back at itself and calls Invoke on the control with the same arguments. Otherwise it does the work directly on the list view. GetSelectedItem, SetSelectedItem, AddListViewItem, BeginUpdate, EndUpdate, Sort and ClearItems all name their first parameter "crtl". The matching private delegate types name it "ctrl", and so does nothing else. The class summary also says "crtl" twice.

The cause is a plain typo that got copied into every method. It has no effect at runtime. The delegate is created through a method group, so the parameter name never takes part in binding. Invoke passes arguments positionally through an object array. Still, anyone reading the code sees two spellings for the same thing. A search for "ctrl" finds the delegates and misses the methods.

I'll rename the parameter to "ctrl" in every helper and fix both mentions in the summary. That makes the spelling match the delegates the code already uses, rather than renaming the delegates to match the typo. Every use inside each method changes too: the InvokeRequired check, the Invoke target and the argument array. A rename that misses one of these would still compile if the name happened to resolve to something else, but here "crtl" would simply stop existing. So the compiler will catch any use I miss. The comment in GetSelectedItem about Invoke blocking and possible deadlock stays as it is. So does the note on SetSelectedItem about ignoring out-of-range indexes, including -1. Neither depends on the name.

The edge case that matters is named arguments. Renaming a public parameter breaks any caller that writes "crtl:" at the call site. The class is internal, so the exposure is limited to this assembly, but I still need to search the project for named uses before calling this safe. Positional callers are unaffected.

The form has the same kind of slip. Its field is "listViewExtenstions", and I'm fixing that in the same pass. The fix covers the field declaration, the designer initialization block, the designer comment, the Name string and the tooltip registration. Changing the Name string changes the control's runtime name. Anything that looks the control up by name, or any resource entry keyed on the old name, probably needs checking. Any code-behind that reads the field, for example calls passing it into these helpers, must use the new identifier or the build fails. Other files are part of the same sweep, and I'll let the compiler find the remaining references.

There is no behaviour to test as such. The real check is that the solution builds cleanly and the forms still load, with the extensions list showing its tooltip. If there are existing tests around the helpers, they should pass unchanged. At most, one test could confirm that calling GetSelectedItem from a worker thread still returns the same index as calling it on the UI thread. That would show the rename left the marshalling path intact.